In the net class rule settings panel, switching the target class or the selected layer never loads the new selection's values into the controls. The controls keep showing the previous class or layer's numbers, and they can be written into the wrong setting. Before each switch, the edits should be saved to the class or layer being left. After the switch, the controls should show the newly selected class or layer.

Today the handler reacts to a change of TargetClass or SelecedLayerNo by calling FixToSetting. By the time that notification fires, the view model already points at the new class or layer. So the controls' values, which still belong to the outgoing selection, are probably written into the incoming one. Nothing reloads the controls for the new selection either. Only the IsHighSpeedMode branch calls ReadFromSetting.

The fix is to split the work by timing. On the TargetClass and SelecedLayerNo notifications I call ReadFromSetting, the same as the high-speed branch. The write-back should happen on a "before" notification. The view model exposes BeforeTargetClassProperty and BeforeSelecedLayerNoProperty for this. These are string fields, not compile-time constants, so they can't be case labels. I match them in the default branch and call FixToSetting there. They still fall through to the existing swallow check and get forwarded by OnPropertyChanged. I still need to confirm that the view model raises these "before" names while the old selection is current.

A test should edit a value, switch class or layer, and check two things. The old setting holds the edit, and the controls show the new setting's values.